The lobby view no longer builds against the current node library. Several removal modes it passes when detaching children, plus a scroll bar style it sets, are no longer available. The unqualified horizontal direction passed to the scroll bar constructors also needs to resolve to the library's direction type. The view should compile again and keep its behaviour: the top panel moves between containers without being destroyed, old avatar children are freed, and the scene-art scroll bar stays visible. Separately, other code needs read access to the lobby's background sound node, which the view keeps private today.

Right now the view detaches the top panel with ComponentRemoveMode.Nothing in both SetTopPanelToGamesView and the method that moves it back to DefaultTopPanelContainer. It clears the avatar with ComponentRemoveMode.DisposeImmediately, sets the touchable slider's Style to ScrollBarStyle.Fixed, and passes a bare Direction.Horizontal to both the FixedScrollBarNode and TouchableScrollBarNode constructors. These names no longer line up with the library. Related call sites in other plugins and engines are moving to a small set of removal modes, Remove, Dispose and Deinitialize, so this view has to use that set too.

The mapping follows intent, not the old spelling. The top panel must survive the move. It is detached, given DrawOrder 1000, and then added to the other container, so disposing it would break it. Remove is the mode that only detaches. I also update the summary comment, because it names the mode and should say Remove now. The avatar case wants the old children freed before the new avatar is added, so Dispose fits. The old name suggested immediate disposal, and I still need to check whether Dispose frees synchronously or defers. If it defers, the old and new avatars could briefly overlap. The alternative is to keep a per-call-site mode of my own, but that would fight the library's consolidated enum and undo the same cleanup happening in the other modules, so I'm not doing that.

For the scroll bar, I qualify the argument as Pulse.Direction.Horizontal. My guess is that a second Direction type is in scope here, which makes the bare name ambiguous or wrong. Qualifying it is narrower than adding a using alias and does not affect other references in the file. The style change is the riskiest semantic swap. Fixed no longer exists, and AlwaysVisible is the closest remaining style for a bar whose thumb sits at a computed offset inside the container. I should confirm it does not auto-hide and does not change how the bar responds to touch, since IsTouchable is still set just after.

The BgSound addition is simple: a read-only property returning _bgSound, next to DefaultTopPanelContainer. Callers can reach the background sound node without the view exposing its field. I won't assume who uses it. That still needs a look across the lobby modes, and a caller could get null if it reads the property before the node is resolved.

Tests should cover a few things. Moving the top panel into the games view and back leaves the same instance alive, undisposed, parented correctly, and at DrawOrder 1000. Assigning a fresh avatar that has no parent disposes every previous child of GamesView.Avatar and leaves only the new one. The touchable slider ends up with the AlwaysVisible style and a horizontal direction. BgSound returns the same node the view holds internally.